The test world that runs a real class run can start a run and reach the map, but it cannot carry a run past the map. No test can pick a battle, win or lose it, and see the run end. So the end of a run (the victory, the final score, the defeat and its battle record, the game-over screen) has no coverage. The world should be able to take the player from the map into the next battle's intro, settle that battle as a win, and run on to game over.

At present the world sets up the screen scenes it needs (battle intro, minimap, the dialog and others the map preloads) and lays out the map's sections. MapSections wires the train to the map's path and balance. StartRun runs frames until the map screen is active and loading is done, and that is where it stops. There is no GameOver screen scene, so reaching game over would have nothing to open. Nothing fills in the objects of the map's closing animations either. Those objects sit on the map's "vfxFinalBattleData", and after the last win the map probably plays them before it hands off to game over.

I am adding the game-over scene with LoadScreenMode.Single, since it replaces what is up. In MapSections I walk the public fields of the object in vfxFinalBattleData by reflection. For each GameObject-typed field I give it an inactive GameObject, named after the field and parented under the map. I prefer this to naming each field by hand because it keeps up with whatever animations that data holds. The objects start inactive so that nothing plays until the map turns them on. Whether the map needs more than a bare GameObject (an Animator, say) still needs a look once the victory test runs.

ToBattle sets GoldNode and Merchant to SkipCheckSettings.Always so the train goes past them without stopping. It then waits for the DestinationReached sequence. It submits the "previousBattleNode" of the MapSection at the current distance plus one, and waits for the battle intro with loading finished. That index relies on GetComponentsInChildren returning the sections in map order, which is probably true for the way the scene lays them out. It is worth checking if tests fail to find the node.

WinBattle does not drive real combat. It does the save-side steps that the scenario and GameScreen.EndCombat do. It sets InBattle, generates the post-battle rewards from the current scenario, calls BattleComplete, sets LeavingBattle, and opens the map. That keeps the test independent of combat. The cost is that the steps have to stay in step with the real order. If EndCombat changes, this helper can drift without any test noticing.

The tests should pin down several things. First, the game-over screen comes up within a frame budget. Second, the run is no longer alive. Third, a win gives VictoryType.Standard, and the score combines the per-level score with the per-coin score. With scoring set to 100 per level and 0.5 per coin, and the run holding 100 gold, that makes 150. Fourth, a defeat through GameState.EndGame gives VictoryType.None and a first battle record that was not won. Reaching game over by the last-section map animation is the edge case the animation objects exist for.